The payload-extraction code names its payload slice and start offset "outer", which implies a layered or wrapped structure that does not exist; there is only one payload sitting before the footer. The names should say what the values are, so a reader following the offset arithmetic and checksum check is not misled. Behaviour must stay exactly the same.

Right now the code reads payloadLength from the metadata, computes outerStart as end minus that length, rejects a negative start or a non-positive length, and wraps the range in a SliceStream called outer. It hashes that stream with SHA256, compares the result against the 32 bytes at offset 24 of the metadata, rewinds it, and opens a ZipArchive over it with leaveOpen set to true. The comments already call this range "the payload", but the variables say "outer", as if an inner layer existed. Nothing here unwraps anything further, so the names are simply wrong about the structure.

I'm renaming outerStart to payloadStart and outer to payload, to match payloadLength and the comments. The bounds check, the error messages, the hash comparison, the Position reset and the zip arguments all stay exactly as they are. Both names are locals, so nothing outside the method depends on them, though I still need to check the rest of the method for later uses of outer. No new test is needed. The existing extraction path, covering both a valid package and one with a bad checksum, should behave the same afterwards.